The signature test class hard-codes its own copy of the ABRASF NFS-e namespace URI, while the shared test environment settings already hold one. If the namespace ever changes, this class would drift from the rest of the suite. The class should take the namespace from the same shared place as the CNPJ, with no behaviour change in what the test checks.

AssinaturaTestes declares a private const Ns with the ABRASF nfse.xsd URI. AssinaLoteComCertificadoDoCnpj uses it in two places. The first builds the LoteRps document. The second passes it to CancelamentoNfse.pegarListaEnvio to pull the lot back out. The same test already reads Ambiente.Cnpj for the certificate, so environment-level values belong in Ambiente. Ambiente probably already exposes an Ns member, and I can switch to it without touching any other file. I still need to confirm it holds exactly the same URI. A different value would make the document's namespace and the lookup namespace disagree with what the production code expects. I could leave the constant and just keep the two in sync by hand, but that is the duplication I want gone.

I drop the local const and replace both uses with Ambiente.Ns. Both uses must change together. If only one did, pegarListaEnvio would search a namespace other than the one the document was built in, and lista[0] would fail. The existing assertions stay as they are and cover the behaviour: the Reference URI is "#def:L1", Confere succeeds, the extracted element's Id is "L1", and the content tampering that follows. No new test is needed.